The tests that simulate a remote config fetch are unreliable. When a fetch finishes inside `ServiceProvider.RemoteConfig.Init()`, it reads the parameters before the test has set `InterstitialPattern` and `_minInterDelay`. The test then counts that fetch as done and checks ad pacing or parse logging against the old values. Each fetch in these tests should behave like a server response: it ends on a later frame and carries the values the test gave. This should work the same way in the job tests and in the derived rule tests.

Right now the pacing test has a local `Fetch(pattern)`. It records the test's `fetches` count, calls `Init()`, then `FirebaseRemoteConfig.SetDefaults` with the pattern and a `_minInterDelay` of "0", and waits until the count goes up. `ABadRemoteDelayIsLoggedAndKeepsTheDelayItHad` in the derived rules class does the same steps inline and waits for the parse log. Both assume the fetch ends after the defaults are set. If `FetchComplete` fires during `Init()`, the wait is satisfied by a fetch that saw the previous values. The assertions that follow then test stale pacing, or find no log.

I'll make one helper on `ServiceJobsTests` that both classes use: `protected static Fetch(pattern, delay)`. It subscribes its own counter to `FetchComplete`, so it no longer depends on the test's `fetches` variable. It resets the counter and calls `Init()`, and repeats that while a fetch completed inside the call. Once a fetch is left pending, it sets both parameters and waits for that fetch to end. Only then does a completion mean the new values were read. Adding a frame delay instead would still be timing-dependent.

The delay becomes a parameter so the bad-delay test can pass "soon". That test then asserts the `_minInterDelay` log directly, because the helper has already waited for completion. Each call adds a new handler, so earlier handlers probably keep counting, which is worth a look. The tests should pin down that the pacing after each fetch follows the new pattern, and that both parse failures are logged while the old delay stays in effect.